A Fahrenheit limit read from a device does not come back as sent. A limit of 38.5 °F is stored as a rounded Celsius value, so it no longer shows as 38.5. Limits should read back exactly as the device holds them, so checklists survive a send and re-import unchanged.

Today ToCelsius converts a Fahrenheit SAFTTemperature with (value − 32) / 1.8 and then rounds the result to one decimal place. The comment gives the reason: the device keeps one decimal. But the device keeps that decimal in its own units, Fahrenheit, and the value it holds is already at that precision. Rounding again in Celsius adds a second, lossy step. 41 °F gives exactly 5 either way, but 38.5 °F gives 3.6111…, which becomes 3.6. Converted back, that is 38.48 °F, not the 38.5 the device holds.

The fix is to drop the Math.Round and keep the plain decimal quotient. It still converts back to the device's own value when shown. Rounding to more places would only move the error. I will update the doc comment to use 41 °F and 38.5 °F as its examples. The round-trip test for the 0x0302 device should send a high limit of 6.5m / 1.8m, which is 38.5 °F, and check that the re-imported checklist describes the same as the one sent.